The character tests for rune smelting and rune option smelting stop checking once the result effect's OK button appears. They never confirm what the result screen reports about the main option. The tests should check that screen's main line. After a normal smelting it should show the rune's new attack and its gain over the previous 20. After an option smelting it should show the attack unchanged.

Right now the two smelting tests grab EquipmentSmeltingResultEffect and EquipmentOptionSmeltingResultEffect from _contain._objectResultEff. They run until _objectOkButton is active, then call OnClose and check that the panel comes back to Vector3.zero. Nothing reads the text the effect builds. A regression in how the main option line is filled would pass unnoticed. On the test host, the main option objects of both effects now get a SmeltingEffectResultMainValue with its arrays filled, its icon sprites set and its sub labels set. That means the tests can fetch it with GetComponentInChildren and read the labels.

For the normal smelting I'll join _labelMainName[0], _labelMainValue[0] and _labelIncrementValue[0] and expect "Attack 21 (▲1)". That pins the name, the new value and the gain format together. For option smelting the main stat should not move, so I'll check only the name and value, "Attack 20". The increment label is left out there, because its contents when there is no change probably aren't meaningful to assert. Only the first row is checked, since the rune has a single main option. Both assertions go before OnClose so the effect is still active when it is read.